Several test classes move a VM from one Hyper-V node to another in the lab XML the same way: find the VM element, remove it, and add it under the target node. The copies drift apart, with WmiTests using Descendants and the page tests using axis syntax, and they clutter the scenario setup. The move should be one shared, readable operation for every test.

Right now PageTests1 copies the three-line move twice, once in Events for WEB01 and once in the acknowledge test for WEB02. PageTests2 has it in its constructor, and WmiTests has it inside EditLab. Each copy finds the VM by its Name attribute with Single, calls Remove, and adds the element to the Node with the matching name. That only works because Remove detaches the element before it is re-added. The copies do the same thing, but they read as noise next to the lines that describe the actual scenario, such as HV03 going down or CSV-Data's FreeGB changing.

I'll add a MoveVM(lab, vm, node) helper to the TestEnv module, next to the other lab helpers, and call it from each of these places. A single-statement move then fits into a one-line Lab(Sub(x) ...) lambda. I'm keeping Single and not switching to First or a lookup that allows a missing element, so a typo in a VM or node name still fails loudly. Behaviour stays identical, so the existing assertions are the check. The cards "VM 'WEB02' moved: HV02 → HV01" and the WEB01 acknowledgement counts should still come out the same. It's also worth a quick look for other hand-written moves elsewhere in the tests.